The daily summary report model is named DailyReportModel and the shift settlement model is named ReplaceShiftModel. Neither name says that these objects are data sources for printed reports, and they don't line up with the other report data types. The report types should carry clear, consistent names so readers can tell what they are, and the renaming must not change any report output.

In this file, GetDailyReportModel takes a SaleReportDishQueryType, builds a DailyReportModel with DrpTitle set to "日汇总" and DrpBusinessDay set to the formatted _businessDate, and then fills it from the consumption and order-dish data. The class is being renamed to DailySummaryDataSource. The shift model is being renamed to SettlementShiftDataSource at the same time, and some enum members are getting clearer names. Here the only edits are the return type and the constructor call. The method name GetDailyReportModel stays as it is, because callers in the services layer still use it. Keeping the name avoids a wider API change.

Every other reference has to move in the same step. That includes the service wrappers, the GetConsumptionSummary and GetReturnMoneySummary overloads, and the shift-exchange logging path that creates a daily model. One spot needs care: GetPropertyStringName takes its field name from a lambda, so only the generic type argument needs updating and the property names stay the same. A test should build the daily summary and check that the title, business day and totals are unchanged.